When a collapse or splat sound triggers, every rotating audio source in its group fires at once: one collapse plays on all four collapse sources, and one splat plays on all three splat sources. Overlapping collapses are supposed to avoid cutting each other off by taking turns. Instead each event stacks several random clips, sounds too loud, and takes every source so the next event has to restart one. Each triggered sound should play on exactly one source, and the next trigger should move on to the next source in the rotation.

The collapse routine checks its 0.2 s `timer` gate, that `audioEnabled` is true, and that `collapse[randChoice3]` is set. It then runs four separate `if` blocks keyed on `collapseRandom`. The existing comment says the blocks are sequential ifs, so one call that passes the gate plays all four sources and collapseRandom ends back at 0. Because they are independent `if`s, the block for 0 moves the index to 1, the next block sees 1 and runs, and so on. A single call therefore plays CollapsePlayer1 through CollapsePlayer4 and ends with `collapseRandom` at 0. The splat routine has the same pattern over three sources gated by `timer2`, so one call plays all three and leaves `splatRandom` at 0. The rotation never gets beyond its first step between calls.

The smallest fix that keeps the current structure is to turn blocks two and onward into `else if`, so only the branch matching the index at the start of the call runs. I could rewrite each group as a switch or return early from each block, but chaining `else if` gives the same result and leaves the clip choice, `timer`/`timer2` resets and index updates as they are. I'll also correct both comments, because they currently describe the all-sources behaviour.

One edge case is in splat. There each branch also checks `audioEnabled`, so if audio is disabled, the chain plays nothing and that branch's index update does not happen. This is the same outcome as before for a disabled call, so nothing new is needed. A test should call each routine repeatedly with the gate satisfied. It should check that exactly one source gets a clip and plays per call, and that the index steps 0,1,2,3 and wraps for collapse, and 0,1,2 and wraps for splat. It should also check that a call blocked by the timer changes nothing.